A photo test is flaky. After both truck angle screenshots upload, it waits only until the photographer no longer needs to send, then checks at once that no unsent screenshots remain. That check can fail when a retry of kept files finishes later. The test should pass whichever upload finishes last.

Right now the test waits with h.Until for TruckPhotographer.getTruckPhotoMustBeSend() to turn false. Once it has, it asserts ScreenshotManager.HasUnsentScreenshots() is false straight away. The comment I want to add describes two senders at work: the photographer's own uploads and MyPage's retry of the kept files. Either one can finish last. If the photographer's flag clears while the MyPage retry is still running, the unsent check fails even though everything ends up sent. The code under test isn't wrong. The test is checking in a fixed order two things that can finish in either order.

I'll fold both conditions into one h.Until predicate so the test waits until both are false together, and I'll add a comment saying why. I won't add a sleep or a second, separate wait. A second wait would still fix an order between the two conditions, and a sleep only shrinks the window. The earlier asserts on the send state, the PNG header bytes and angle2 stay as they are. What the test should pin down is that nothing is left to send, however the two senders interleave.